In the group-management methods of the grouped-shape wrapper (AddGroup, MergeGroup, RemoveGroup, DestroyGroup), the local that holds the pointer to the wrapped KOCAISGroupedShape is called `num`. That name reads like a count or an index, not a pointer to the shape. Readers then have to puzzle over offset arithmetic such as `(byte*)num + 20`. Please give this local a name that says what it holds. The methods must keep doing exactly what they do now. The goal is only to make these methods easier to read and review.

Each of the four methods follows the same steps. It copies `_myShape` into a local. It reads a native pointer at byte offset 20 from that local and passes it, with `grp`, to the matching OcasNative call. AddGroup and MergeGroup also keep the returned KOCGroup* so they can return it. Then each method reads the cached AIS_GroupedShape* at byte offset 4 and calls UpdateRoot and then UpdateGroups on it, so the display follows the group tree. The only problem is the local's name. `num` is typed as KOCAISGroupedShape*, and a name that suggests a number makes the pointer arithmetic harder to follow than it needs to be.

I'm renaming the local to `shape` in all four methods and changing nothing else. The offsets 20 and 4, the order of the native call and the two refreshes, and the return values all stay as they are. I considered dropping the local and reading `_myShape` directly at each use. I'm not doing that, because the copy means both offsets are read from one snapshot of the field. Leaving the local in place keeps the rename purely textual. I also considered named helpers or accessors for the two offsets. That would be more structural, and I'd want to check the native layout before committing to it, so it doesn't belong in this pass.

Since this is a pure rename, the risks are small. Every use in a method has to be updated, or the code won't compile. The new name must not collide with any other local or parameter in those methods. `shape` isn't used elsewhere in any of them, and `grp` and `result` stay as they are. The existing comment in AddGroup about refreshing the root and groups is still accurate and stays.

The same kind of cleanup is going into other files. UpdateColorTable gets `limit`, the transparency and scale setters get `clamped`, and Resize gets `bitmap`, `graphics` and `oldBitmap`. Those are separate edits, and nothing in this file depends on them. No new tests are needed for a rename. Existing checks on group add, merge, remove and destroy should pass unchanged. A useful one would confirm that after each operation the display reflects the new group tree, meaning UpdateRoot and UpdateGroups are still called on the same cached shape. For AddGroup and MergeGroup, it should also confirm the returned group pointer is the one OcasNative gave back.